Monster and character prefabs that come from the MonAll bundle have names starting with "Mon_" or "Char_", with no "Mon/" or "Char/" folder prefix. Because of that they skip the setup that folder-loaded prefabs get. They should be prepared the same way wherever they are loaded from, so bundle-loaded monsters and characters behave correctly.

Today Scenes.Prefab recognises a monster only when the path starts with "Mon/Mon_". It recognises a character only when the path starts with "Char/Char_". In that case it walks the Att_Col_1 through Att_Col_5 children. The bundle loader is about to keep the first bundle as MonCharbundle. Assets loaded from it probably arrive by bare names like "Mon_…" or "Char_…", so neither check matches and the prefab is passed over.

The simplest fix is to also accept the bare "Mon_" and "Char_" prefixes beside the folder forms, and to leave a comment saying why. I'd rather do that than strip prefixes at each call site. Callers that pass folder paths keep working unchanged. One edge case: a character prefab from the bundle must really have all five Att_Col_ children, or FindChild returns null and the .gameObject access fails. A test should load a Char_ prefab by its bare name and check that its attack colliders get set up.